The compiler's file list for the build should only begin with the hash and hashtable sources in a development build on its own host. In any other build it should begin with hashtree.sch. Nothing checks this today, so a change to the build script could quietly reorder the list. I want tests that fix this behaviour in place.

The existing tests call eval on nbuild globals under whatever parameters the shared setup provides. There is no way to ask what *nbuild:twobit-files-1* returns when development? is false or when host-system names another system. I don't want to rebuild the whole setup for each case. Instead I'll add a small helper, evalWith. It swaps the value of the nbuild-parameter global cell for a one-argument primitive. That primitive answers the chosen key with a value read through Reader, so "#f" becomes a boolean and "\"other\"" becomes a string. Any other key tail-calls the original procedure, so the rest of the setup is untouched. Touching Failures first probably makes sure the setup has loaded before I grab the cell. I compare the key by reference against Factory.internSymbol, which relies on symbols being interned. The original value goes back in a finally block so a failing eval can't leak into other tests.

The test checks two cases, each with one parameter changed. In both, the list must start with "src/Compiler/hashtree.sch" as its first element. I use StartsWith rather than the full list so the test doesn't break on unrelated changes to the files that follow.